The lobby battle script, along with a few other scripts, copies values into single-use local variables, such as t_ and t_getdata, just to pass them on to a call on the next line. This is noise that makes the code harder to read. I want these call sites tidied up with no change in behaviour.

In the setup code, the lobby battle script reads DataManager.Instance.gameData.Selected_Trainer into t_ and then calls SetSkin(t_). In the player branch and in the enemy branch it reads getdata_mon_index_[i] into t_getdata and then calls Make_Player_MM_By_Index or Make_Enemy_MM_By_Index. None of these locals is used again, so each one is just a name for a value that is read once. I will pass the expression straight into the call. The value is read at the same point, in the same order relative to the surrounding wait_normaltime assignments and the Animator_Trainer.SetTrigger("attack") call, so nothing changes.

The other scripts follow the same pattern, so I am fixing them together for consistency. One passes Selected_Trainer into SetSkin in Start. Another passes GET_RUNE_GRADE into SendMessage("SETGRADE"). A third copies url into GsheetURL before new WWW in the DataTableManager sheet coroutines. No new behaviour needs a test here. A quick play-through of a lobby battle that checks the trainer skin and the spawned mergemons is enough.